The switch slider misbehaves in several ways. Setting SelectedIndex out of range, such as 9 with four labels, is never clamped. A drag that follows only reports changes against the wrong starting index. Dragging back toward a lower label does not snap to the nearest one: a touch just past "Low" leaves the pointer on "Mid". In the vertical layout with a positive PointerHeight, the slot is cut short instead of running the full length. The pointer should always snap to the nearest label and stay within range, and ValueChanged should fire once per real change.

The clamp in the SelectedIndex setter only runs when m_bLoading is false. Nothing in the initialisation path clears that flag after the initial position and values are set, so clamping never happens. Even when it does run, the setter computes the pointer position from the clamped newValue but then stores the raw value in m_Value. It also copies the old m_Value into m_previousValue. After SelectedIndex = 9, the control therefore holds 9, and the next drag compares against the stale index. I'll clear m_bLoading at the end of initialisation, and have the setter store newValue in both m_Value and m_previousValue. That way the next drag reports changes starting from the index the user actually set.

In MoveMouse, m_previousMousePosition = m_mousePosition copies a reference, because PointF is a class here. The X/Y writes that follow then change the "previous" point as well. The existing comment admits the redraw comparison only works because CalculateSliderPosition happens to return a fresh object. I'd rather make an explicit copy than keep depending on that, so the direction check and the redraw comparison both see the real prior position.

The snapping code adds one after rounding whenever the result is below m_previousValue. That deliberately biases downward moves upward, which is the "a little past Low stays on Mid" symptom. The stated aim is nearest-label snapping, so the bias simply goes, and plain Math.Round remains.

For the vertical slot with a positive PointerHeight, the code pins the left edge to drawingRectangle.Right - m_pointerHeight. It then sets Bottom to Top + m_pointerHeight, which shortens the slot's length instead of fixing its width. Setting Right to drawingRectangle.Right gives a slot that is m_pointerHeight wide and still full height. The sibling slider control has the same slot line, init flag and previous-value bookkeeping, so it needs the matching fixes.

Tests should pin several things. Dragging fully right and then back to a little past Low selects Low, the pointer is centred on Low, and exactly two changes fire. SelectedIndex = 9 reads back 3 ("High"), and a drag to the far left yields "Off" with a single change. A vertical switch with PointerHeight 30 gets a slot that spans the full height.